The grid-editing test in Cadastros adds its third row by calling AddNew on the grid's BindingSource. It does this because Mono's DataGridView fails when a row is typed into its new row. So the test never covers what a user actually does: type a row into the grid's new row and then move away. Now that typing into the new row should work on Mono too, the test should add the row through the grid itself. It should also check that the grid, right after saving, shows what the database holds.

Right now the test edits the second row's last cell to "4", moves to the first row and deletes it with a Delete key event. It then creates the third row with BindingSource.AddNew, fills each column of that DataRowView with 3 and calls EndEdit before clicking btSalvar. The comment says this detour exists only because Mono's DataGridView broke on rows typed into its new row. That path goes around the grid's own new-row handling, so a regression there would go unnoticed. I want the test to move CurrentCell onto NewRowIndex. On Mono, entering the new row adds the data row in a posted way, which I believe is handled in FrmGRID.Mono.vb, so I call Application.DoEvents before editing. Then for each column I move to the cell, BeginEdit, and set EditingControl.Text to "3". To commit, I go back to row 0 and pump messages once more, because leaving the row is also posted.

Using DoEvents instead of calling EndEdit or AddNew myself keeps the test close to real user input while still letting the posted work run. Besides checking NoBanco against the expected rows, I also assert NaGrade right after saving, before CmdPesquisar reloads. That catches a grid that shows something different from what was saved, such as a duplicate or a missing typed row.